The auto-updater's code uses names that don't say what things are. The download-complete callback is called `isFinish`, which reads like a boolean query, not a handler. The parsed version response is stored in a variable named `personJson`. The increment download URL is kept in a field named `PhoneHelperpath_`. The download and HTTP helper classes use parameter and local names like `t`, `objectss` and `HttpWebRequest1`. This makes the update flow hard to follow and easy to misread. Each of these should get a name that describes its role. Update behavior must stay exactly the same.

The update form fetches JSON from `updateUrl` in two places, in the version check and in `Update`. Both parse it into `BaseJson<PCVersion>` and call the result `personJson`. Nothing here involves a person: the object carries `versionCode` and `increment`. `Update` stores `increment` in `PhoneHelperpath_`, which is unclear. The value is a URL, not a local path: the code takes the file name after the last '/' and trims the whole value before handing it to `down_.down`. The method passed as `DownThread.UnZipDelegate` is `isFinish`. It runs when the download completes and calls `UnZip`, so its name suggests a predicate and misleads.

I'll rename these to `versionJson`, `incrementUrl_` and `DownloadFinished`. I considered renaming the callback after the unzip step, since the delegate type says UnZip. But the method reacts to the download ending, so a name based on that event fits better. It also leaves room to do more than unzip later. The names are only descriptive, so neither the JSON field access nor the string handling changes.

The cleanup has to cover the helpers too. In `DownThread.down`, the `Control t` parameter becomes `invokeControl`, matching the `invokeControl_` field it fills. In `SetProgress`, the array passed to `Invoke` becomes `progressArgs`. In `GetTotalSize`, `HttpWebRequest1` and `Response` become `request` and `response`. In the JSON downloader, the `downLoadEnd t` parameter and local become `callback`. All of these are private or local, or are parameter names of public methods. Since callers here pass arguments by position, nothing else has to change. If any caller uses named arguments, it would need a look.

No behavior should change, so a successful build is the main check. On top of that, a manual update run should show the same results as before. The version label should show the remote `versionCode`. The file name should still be taken from the increment URL. The progress bar should still advance through `ShowProgress`. `UnZip` should still run once when the download finishes.